Form-level special permissions such as FORM_SALT_OKUMA ignore the code's default. When none of a user's groups has a row for a FORM_ permission code, that code drops out of the results entirely, so the default value is never applied. The user should get the code's default in that case, and still get the group values when rows exist.

The query takes every FORM_% code from guven_ozel_yetki_kodlari and LEFT JOINs guven_kull_grup_ozel_yetki. The condition restricting kullgrupid to the user's groups is in the WHERE clause, though, so codes with no matching group row are filtered out and the outer join acts like an inner one. The fallback branch has a second fault. It tests drx["kkod"] for DBNull, but kkod comes from the codes table and is never null for a returned row, so the defyetki1 default could not be chosen even if such a row came through. I'll move the group restriction into the ON clause, qualified as y.kullgrupid, so it limits which group rows join without dropping codes. The WHERE then keeps only the FORM_% filter. The null test switches to ykod, which is probably the alias for the joined table's code column in the select list. I still need to confirm that alias exists.

Edge cases: a user in several groups gets several rows for one code, and the existing highest-yetki1 logic handles that. A code with no group rows gives exactly one row with ykod null. Tests should check both outcomes: defyetki1 when no group rows exist, and the maximum yetki1 when they do.